The desktop view models still build against the old DorneRa domain namespace and its old state names. The domain now lives under TALRIVO and uses new names. The workspace add workflow must build against the renamed domain, and it must keep its current behaviour. This means it subscribes and confirms entitlement only while the broker session is live.

The workflow imports DorneRa.Domain. It compares sessionState with BrokerConnectionState.Active in two places. The first comparison gates the subscribeAsync call that can confirm Quote-feed entitlement. The second supplies the session-live flag passed to WorkspaceAddWorkflowResult.Added. The domain now lives under TALRIVO, and the connected-state member there is named Connected, so this file no longer compiles. I am switching the using to TALRIVO.Domain and pointing both comparisons at Connected. The file's own namespace stays DorneRa.Desktop.ViewModels, because the desktop project itself keeps its name.

Both comparisons have to move together. If I update only one, the subscribe gate and the reported live flag could disagree about the same session. Sibling view models need the same treatment for Failed→Faulted and other renamed members, and the remaining callers still need a look. A test should pin two cases. In the Connected state, the add subscribes and reports the session as live. In any other state, it skips the subscription and leaves entitlementConfirmed false.